Under Mono on Linux, the program cannot open anything with the desktop's default application. Clicking to open a customer's .xlsm or .vsdm workbook, or the customer folder, fails because Process.Start throws. The Mappen menu also expects the empty workbook templates kunde-leer.xlsm and kunde-leer.vsdm in the per-user AppData configuration folder, but nothing puts them there. Both should work on Linux as they already do on Windows.

Right now every "open" action calls Process.Start directly on a file or folder path. That includes the local and remote customer workbooks, the Visio file, and the remote customer folder. On Windows the shell resolves the registered application. Mono cannot do that shell resolution and throws a Win32Exception instead. I want one small static helper that all these call sites use. It tries Process.Start first, and only when that throws Win32Exception on Mono (detected via Type.GetType("Mono.Runtime")) does it hand the path to xdg-open. The path goes in quotes with any embedded quotes stripped, so the argument line cannot break. The exception filter keeps Windows behaviour untouched, and on Mono any other exception still propagates to the callers' existing catch blocks, which already log to the status line and Module1.my. Checking the OS up front would also work, but catching the actual failure is less guesswork.

For the templates, the startup code already creates the APPdataIPKonfig directory. Right after that I copy each template from AppDomain.BaseDirectory, but only if it exists there and the target does not already exist, so a user's own copy is never overwritten. A failed copy is logged and does not stop startup. Tests should check that open calls reach the helper, and that on a fresh config folder the templates get copied while existing ones stay untouched.